The SID file reader/writer for the Arcitec power source treats the layout of each schedule buffer's binary data as unwritten knowledge: the two version bytes at the front and the data after them are addressed with bare 2s scattered through parsing, size calculation and writing. GetVersion also takes parameters named arg1 and arg0, which say nothing about which byte is which. Please make the version-prefix layout explicit and owned by the schedule container, and give GetVersion clear parameter names. Behaviour and file format must stay exactly the same.

Today the parser copies the two header bytes that sit just before HeaderSize into a two-byte version array. For every block it allocates dataSize + 2 bytes, puts the version at offset 0 and the block data at offset 2, then wraps that in a ScheduleBinaryContainer. The writer reverses this. It reads bytes 0 and 1 of the first container to decide the version string. It subtracts 2 from each container's length when sizing the file and when writing each block. It copies from offset 2 of each container. So the container's BinaryData has a fixed layout, a version prefix and then payload, but the only place that layout is stated is the repeated literal 2.

The problem is not a bug. It is that the layout is implicit and easy to break. A reader cannot tell which 2 means "length of the version prefix", which means "where the payload starts" and which means "where the version sits in the file header". GetVersion(byte arg1, byte arg0) adds to the confusion, since the names are reversed relative to their order and hide that only the second byte matters. I'll rename them firstPart and secondPart and update the doc comments and the inline comment that says only that byte is used.

I could add a private constant in this file, but the layout belongs to the container, not to this reader. Anything else that looks into BinaryData needs the same offsets. So I'll give ScheduleBinaryContainer public constants: VersionIndex for where the prefix starts, VersionSize for its length and DataIndex for where the payload begins. Each literal 2 then maps to the one that matches its meaning. Buffer allocation and size subtraction use VersionSize. The copy from or into the container's prefix uses VersionIndex. The payload copies use DataIndex. The local bSyin becomes versionBytes. The destination offset 2 when writing the version into the output header stays as it is, and so does HeaderSize - 2 on the parse side. Those are positions in the file header, not in the container, and tying them to the container constants would mix two layouts that only happen to agree.

There are edge cases in the constant values. DataIndex has to equal VersionIndex + VersionSize, or payload and version would overlap or leave a gap. VersionSize has to stay 2, because GetVersion is still called with versionBytes[0] and versionBytes[1]. The defaults should be 0, 2 and 2 so the output is byte-for-byte unchanged. The 1.06 versus 1.20 overhead logic based on memoryAlloc is untouched.

Besides adding the constants to ScheduleBinaryContainer, I need to look for other code that builds or reads BinaryData with the same magic offsets and move it to the constants too. Renaming GetVersion's parameters is source-breaking only for callers that use named arguments, so I'll search for arg0: and arg1: at call sites.

Tests should pin that nothing changed. Round-tripping a 1.06 file and a 1.20 file through parse and write should give identical bytes. The size example in the comments should hold: two 1.20 buffers of 106 bytes give 216 bytes. Each parsed container should carry the header's version bytes at its prefix and the block data right after. GetVersion should return "1.06" for a second byte of 106 and "1.20" for 120, whatever the first byte is. A truncated block should still raise SidDataCorruptException.